In the investments window (Oferte type), a user can pick a column group such as "Valori" on the toolbar. After closing the window and opening it again, that choice is supposed to come back. Today it does not reliably come back, so users have to choose their column group again every time they open the window. The wanted behaviour is that the group chosen on the toolbar is still the checked one after closing and reopening. This should be covered by an automated test so it does not break again.

When the form closes, it walks over a toolbar's items and writes the text of any checked group button into the registry value "GrupColoaneSelectat", under the path from clsProiecte.getCaleRegistriColoane for the window type. If several buttons are checked, the last one wins. If none is checked, the stored value is left alone. The loop currently reads tsGrupuriColoane. The group buttons now live in tsButoaneStandard, so that loop probably finds no checked button and saves nothing. The old choice, or no choice at all, then comes back on reopen. The fix is to loop over tsButoaneStandard instead. I still need to check that the code restoring the group on open also looks in tsButoaneStandard, and that the other items on that toolbar are ToolStripButtons or are skipped, because For Each with a typed loop variable will throw on any other kind of item.

Rather than test the save helper on its own, I want a test that covers the whole user path. It runs in the existing inArbore harness for Oferte. It picks the group holding dgcolTotalValoare through grupulColoanei, records which toolbar buttons are checked, and closes the form. Then it gets a fresh instance from getInstance, shows it while collecting messages with mesajeInTimp, and waits briefly. To read the private toolbar the test uses membru and filters for checked ToolStripButtons.

The assertion pins down two things. The selection before closing must be exactly "Valori", so the test cannot pass when nothing was selected. The reopened window must show the same checked set. The failure message includes what the reopened window shows plus any dialogs that came up. Because the test writes to the registry, I save the old "GrupColoaneSelectat" value first and put it back in Finally, using an empty string if there was none. I also dispose the reopened form.